In the Import/Export dialog, a manual click that acts on the selected Excel field value fails after an import has run or after the database has been opened, because the DAO database handle is closed by then. Clicking should work every time, without reopening the dialog.

The handler sets the wait cursor and then builds the rsEx2 query, either filtering the "Export PROFFIX$" sheet on coImpExcel's column and the chosen content or taking the address-group branch. Further down it presumably writes through dbDao. The import, and every routine that opens the database, leave dbDao closed afterwards. A user click therefore reaches a dead handle. When vAutoGr is set, the automatic path probably already has its own open connection, so I only reopen in the manual case. I use dbEn.OpenDatabase(vdbPath, Nothing, False) at the top of the handler, before either branch runs. The alternative is to keep dbDao open across the import, but that goes against the close-after-use pattern those routines follow. I still need to check that the handler closes dbDao again on every exit path.

The test opens the dialog from its menu item and uses a small generated .xlsx with an "Export PROFFIX" sheet. It runs an import first and then triggers the click. It should show that the click succeeds, with no error about a closed database.